Effect definitions with fractional `align_x` or `align_y` values, such as "0.5", parse wrongly or throw when the machine's locale uses a comma as the decimal separator. Alignment should come out the same on every machine, whatever the system culture.

Right now the `align_x` and `align_y` attributes go through `float.Parse` without a culture argument. That means the current thread culture decides how the string is read. On a German or French system, "0.5" is read with the wrong decimal separator, so it either fails to parse or gives a very different number. After the halving step, where an align of 1 becomes a shift of half the plane's size, the plane ends up far from where the data intends. The effect files are data and are written with a dot, so they should be parsed with `CultureInfo.InvariantCulture`.

I could set the thread culture globally instead. That would reach well beyond this reader, though, so I'd rather pass the culture at each call. Other `float.Parse` calls in the project probably have the same problem and need a look. A test should parse "0.5" under a comma-decimal culture such as de-DE and expect an align of 0.25.